The rarity prefix for card names is chosen with bare integers 1 to 6 in several screens, and these are easy to misread or get out of step with each other. The mapping from rarity to its 【N】…【V】 tag should say by name which rarity each tag belongs to, and the on-screen output should stay the same.

Right now the switch on card.mCard.rarity picks the prefix from literal integer cases. 1 gives 【N】, 2 gives 【N+】, 3 【R】, 4 【H】, 5 【L】, and 6 【V】. Any other value leaves rarityStr empty, and the name is still shown. The same literal switch appears in other screens, such as the present reward text. I'll cast the value to Character.Rarity and switch on the named members N, N_PLUS, R, H, L and V. I'm not adding a lookup table because keeping the switch leaves each screen's structure as it is and only makes the cases readable.

This only keeps behaviour if the enum's underlying values really are 1 through 6 in that order, so I need to check Character.Rarity before relying on it. Values outside the enum still fall through with an empty prefix, as the comment describes. A test should check each rarity 1–6 against its tag and confirm that an out-of-range value gives no prefix. I'll apply the same change to the other rarity switches so they stay consistent.